The copy workers can pick up two requests for the same slot. Each slot's busy flag (Memo.COPIER01 to Memo.COPIER15) is only set to "1" once its worker thread actually starts running. So a request that arrives right after a slot has been handed out can still see "0" and take that slot too, which puts two copy jobs on one slot. The flag should read busy from the moment the slot is handed out until its job finishes, so each slot only ever runs one copy at a time.

Today each copy slot method (the one behind Copy01 through Copy15) builds a Thread around a lambda and calls Start. The first statement inside that lambda's try block sets the slot's flag, for example Memo.COPIER01 = "1". The comment on slot 01 says so directly: the worker sets the flag itself once it runs, and the method does not set it before Start. Every way out of the worker puts the flag back to "0": the early returns, normal completion and the outer catch. The dispatcher probably picks the first slot whose flag is "0", like the Select logic used for the delete slots.

That ordering is the cause. Start only schedules the thread. Between Start returning and the lambda's first line running, the flag still reads "0". If the caller dispatches another copy in that window, the same slot looks free and gets a second thread. Two workers then run on one slot. The first one to finish writes "0" while the other is still working. The same pattern exists in the loader slots (LOADDOS), the delete slots (EFFACER) and the MM slots, so I want all of them fixed the same way. I also need to correct the delete dispatcher's comment, which says a flag becomes "1" only once the worker is running.

The fix is to move the assignment out of the lambda and place it on the calling thread, right before each CopyNN.Start(). The reset paths stay inside the worker, untouched. I considered replacing the string flags with Interlocked on an int, a lock, or a semaphore per slot. But the "0"/"1" string convention is read by the dispatchers and probably elsewhere through Memo. Changing the type would spread the change well beyond this ordering problem. Setting the flag on the caller's thread before Start is the smallest change that removes the scheduling gap. I will rewrite slot 01's comment so it no longer claims the worker sets the flag. The comment about the exit paths resetting to "0" stays, and a short note goes where the flag is now set.

Edge cases. If Start itself throws, the flag is now left at "1" and nothing will reset it. Start on a freshly constructed thread should not normally throw, but it is a new way for a slot to get stuck, and I should keep it in mind. The reset logic does not change. Every exit path inside the lambda still writes "0", so a worker that fails early still frees its slot. One gap remains: the read-then-write is still not atomic across callers. If the dispatcher can be entered from two threads at once, both could still see "0" before either sets "1". That needs a separate look at how the dispatcher is called.

All fifteen copy slots need the same edit, including Copy15, whose hunk sits at a slightly different offset. The sibling loader, delete and MM files get the identical move so the convention is consistent: the flag is set just before Start and cleared by the worker.

A test should pin down three things. First, right after the slot method returns, and before the worker can run, the slot's flag already reads "1". Second, with the first worker held up, a second request dispatched immediately goes to the next free slot and not back to slot 01. Third, once the worker finishes, by completion, an early return or an exception, the flag is back to "0" and the slot can be reused.